Some story and endless tests have names that don't match what they check. One story test mixes two behaviours under one name, so a failure doesn't say which rule broke. Each test should check a single behaviour its name states accurately.

The current story test, ClearingOpensTheNextStageAndTheLastStageOpensNone, checks two things in turn. First it sets stageNo to 0, calls ScoreNormalClearSet, and asserts that stage 0 is CLEAR, stage 1 is OPEN and stage 2 is still CLOSE. Then it sets stageNo to 35 and checks the last stage. If the first half fails, the second never runs, and the name gives no hint which rule failed. I want this test to cover only the boundary case. I'll rename it ClearingTheLastStageOpensNoStagePastTheEnd and keep the stageNo 35 part.

I'll drop the stage 0 assertions rather than split them into a second test here. The "clearing opens the next stage" rule is probably already covered by another test, but I still need to confirm that before removing these lines. The test should still pin down that clearing stage 35 marks it CLEAR and does not reach past the end. I'll also rename the endless test, because it actually exercises endless mode, not story mode.